Resuming from the exit-confirmation prompt with V leaves the game in an odd state. The Reiniciar prompt stays on screen, and the directional light stays dimmed. On the help screen, the laser explanation reads wrongly when the Torete is not yet unlocked. The help objects also need a readable layout. Separately, a level whose last block is a clone never shows "Nivel completado". I want resume to restore the scene fully and the help text to read correctly at every unlock stage. The menu tests should prove this by reaching each unlock state through real play rather than by setting saved progress by hand.

Today the pause test presses Escape, waits 20 frames and checks that the light is at 0.79. That is a value partway through the dimming coroutine, so the test pins down timing rather than outcome. After V it only checks time scale, music and that ConfirmaciónSalida is gone. In Salirdeljuego, the V branch restores timeScale, hides textoSalir and restarts the music. It leaves textoReiniciar active and never brings the light back. I am adding the hide and a StartCoroutine("EncenderLuz") call there. The test should then wait long enough for both fades to finish, 110 frames, and assert end states. While paused, intensity should be at or below 0. After V, it should be at or above 1, and Reiniciar should be gone. Holding a reference to the Light before pausing avoids looking it up by name each time.

In Explicación, textotorete starts as an empty string. When the Torete is not unlocked, the laser sentence probably loses a space between "pelota" and "pasa". Starting it as a single space should give "Cuando la pelota pasa por el blanco". Once the Torete appears, the sentence reads "Cuando la pelota o un Torete pasa". The two help tests should cover both variants by clicking SistemaLáseres. The level 8 test covers the plain wording, and the level 15 test covers the Torete wording, which that comment says unlocks from saved level 10.

The old tests started from the title screen. One also wrote Scriptdeboton.NivelGuardado = 15 directly, which skips however the game really records progress. I would rather start at "Nivel 8" or "Nivel 15", quit with Escape then S, and open Ayuda from there. That probably stores the saved level through the normal path, so the tests exercise what a player sees. At level 8, Bloquevelocidad should still be locked. The test clicks it anyway to check that nothing breaks, and asserts that it does not exist and that no explanation text appears. At level 15 I also want the Bloqueesquivador to have moved after 100 frames, like the torete.

In Inicio, the help buttons are currently created at whatever position Boton gives them. I am switching from foreach to an indexed loop. The first 15 entries go in rows of five, using x = -10 + (i % 5) * 5 and y = 16 - (i / 5) * 4. The rest, Pelota and Barra, are stacked below at (0, 20 - i). This layout affects the clic targets the tests use, so the help tests depend on it.

In Bloques, hitting a clone awards nothing and skips GanarPuntos. If a clone is the last block, the level-end check inside GanarPuntos never runs. Calling GanarPuntos(0) in the else branch keeps the score unchanged but still ends the level. The level 11 test in JuegoTest needs reordering to hit that case. It hits the normal blocks first and expects 5 points, then hits the clone last and expects the score to stay at 5 and "Nivel completado" to be said. All menu tests should still finish with Partida.SinExcepciones.